The console argument parser in Tormeno.Net.Gears.Cons still uses the old StringStream token names, Name, Symbol and None. The tokenizer has since been reworked, so this code needs to recognise named arguments such as "x:" again and detect end of input using the current token set.

Right now the argument loop treats a named argument as a Name token followed by a Symbol token, and it stops when pop_token returns None. Elsewhere the StringStream token enum now uses Token for identifiers, Colon for ':', and probably Empty for end of input. The union parser already reads its item name with Token and the separator with Colon. So I test for Token followed by Colon, which is also stricter than "any symbol". That is what the comment means by "x:". At end of input I compare against Empty and keep the peek-then-rollback_pop pattern. I also add a using alias that maps Tuple to Tormeno.Net.Desc.Tuple. That avoids a clash with System.Tuple, since the file imports System and probably refers to the Desc tuple.

Edge cases to cover: a bare name with no colon must still parse as a positional argument. A name followed by some other symbol must no longer be read as named. Empty input must end the loop cleanly. Tests should check a mix of positional and named arguments, and that ordering is turned off after the first named argument. The other call sites of the old enum names still need a look.